Generating the patient report fails for users whose machine has no "ValreNia D" registry key under LocalMachine, or who lack write access to it. The report crashes before the patient data is even queried. When the patient query itself throws, the database connection is left open and the progress form stays on screen. Once a report finishes, the form is only hidden and never released. The report should run with or without the registry setting and clean up after itself.

Right now the report method opens "Software\\ValreNia D" under Registry.LocalMachine with write access. It then calls GetValue("Header") on the result straight away and closes the key without checking anything. If the key is missing, OpenSubKey returns null and we throw a NullReferenceException. If the user can't write to HKLM, asking for a writable handle probably fails with a permission error. We only read the Header flag, so I'll open the key read-only. I'll treat a null key as "no header", which skips the tblclinicsettings load into ZClinicInfo, and guard the Close call the same way. I'm not adding a try/catch around the registry read. A missing key is a normal case, not an exception.

The second problem is the PatientDetails fill. MainClass.objConn is shared. If Open or Fill throws, the connection stays open and the next report's Open will probably fail, and the progress form frm is left showing. I'll wrap Open, SelectCommand and Fill so that on failure we close the connection, close frm, and rethrow. Callers still see the original error.

At the end, frm.Hide() leaves the form alive. Closing it fits how it's used here, though I need to check that nothing later reuses that instance.

Tests should cover three things. With no registry key, the report still builds without ZClinicInfo. With Header set to "1", clinic info gets loaded. When the patient query fails, the connection ends up closed and the form is gone.